Some devices have an edit mode: they should be held in it while the user edits their configuration. Today switching the configuration GUI to edit does nothing on the device. Every write starts its own process, and a write never erases records, even when the new configuration needs them erased. The wanted outcome: entering edit puts an edit-mode device into edit mode, and leaving edit releases it. A write during edit mode goes through that held session. If records must be erased, the user is asked first and the write erases them. The configuration is read back after each write.

Right now `WriteConfiguration` builds a fresh process from `Configuration_Write_InitProcess(confSource)` on every call. It feeds that process the request data from `Configuration_Write_SetRequestData` with both erase flags hard-coded to false, and remembers the source in `writeConfSource`. `WriteConfigurationCompleted` downloads the configuration again only when that source was the device. Nothing reacts to the GUI's edit/view state, because the `ConfigurationGUIController` setter only stores the value and raises the property change. So a device that has to be held in edit mode while its configuration is changed is never put there. A configuration that requires erased records is written without erasing them and without asking the user.

I will hook `MainViewModel.ConfigrationChangedMsgEvent` in the controller setter. It unsubscribes from the old controller and subscribes to the new one, so replacing or clearing the controller never leaves a stale handler. On Edit, I start a device-source write process, but only if it implements `IConfigurationWithEditModeProcess`. Devices without an edit mode simply get nothing. The running write process then is the edit session, and I track it in `writeConfigurationProcess`. A guard on it being that kind of process and `IsRunning` prevents a second session. On any other state, I stop the session unless a write is in flight. When `StartEditedEvent` reports the device holds a different configuration, I log it, switch the GUI back to View, and show that configuration through `downloadConfigurationProcess_Completed`. The View switch itself stops the session through the same handler.

I could create a separate edit-mode process alongside the write path. But the write process already owns the device connection. Reusing it means a device-source write during edit only calls `SetWriteConfData` on the running process instead of opening a competing one. Both paths go through one `StartWriteProcess` helper, so the completed and stopped handlers are attached the same way.

Completion now has two meanings. An edit session can end without any write, and then there must be no "written" notification and no download. I capture `WritingConf` before clearing it and return early when it was false. After a real write, I set the GUI back to View and always download again, since the device's configuration changed whatever the source was. That removes the need for `writeConfSource`. The View switch fires the state handler. That is harmless only if `IsRunning` is already false by then. So the base process's `IsRunning` should become a flag set before the thread starts and cleared in the `finally` of `Run`, instead of depending on `thread.IsAlive`. This also makes the guard true immediately after `Start`. What `writeConfigurationProcess_Stopped` does when an idle session is stopped still needs a look.

For erasing, I check `this is IRecordsDevice`, a non-null `DeviceInfoData`, and `configuration.IsNeedEraseRecord`. I ask with a yes/no blocking dialog before setting `WritingConf` or showing the waiting panel, so declining leaves nothing half-started. The same flag goes to both erase parameters of `Configuration_Write_SetRequestData`. Separately, in the ping path, I set `IsGettingDeviceState` only after `GetSpecificPingProcess` returns. Then a throw there cannot leave the flag stuck.

Tests should pin several things down. A second Edit does not start a second session. Leaving Edit stops the session, but not while a write is running. A device-source write during edit reuses the running process. A session ending without a write produces no notification or download. Declining the erase prompt writes nothing. And after a real write the GUI returns to View and the configuration is read back.